Data label placement in the stacked column and stacked bar charts still uses the old label-position enum. The data label's Location is now typed with the shared baseline enum from the graphics library. These renderers need to match it so the project builds and labels keep landing where they did.

In this stacked column renderer, Location is read into a LabelPosition local. Default is mapped to Middle, and a switch sets xPosition and yPosition. Middle centres the label at half the bar height. Base puts it at _y + _barHeight. Any other location leaves the label at _y. The data label's Location now yields ChartTextBaseline from Graphics.BelleTor, so the local's type and the comparisons against LabelPosition no longer line up. I'm doing a straight type swap: import Graphics.BelleTor, retype the local, and use ChartTextBaseline.Default, Middle and Base. I'm not reworking the placement arithmetic. This assumes the new enum has matching Default, Middle and Base members, which is worth checking.

The stacked bar renderers need the same swap. One uses if/else and adjusts the x buffer. The other uses a switch on location that sets dlx/dly. Other uses of LabelPosition probably still need a look. A test should check that Default, Middle and Base each place the label at the same coordinates as before, and that an unhandled value stays at _y.